The helper on PdfTokenWriter that appends a literal string to a content stream is named AttachPane, which says nothing about what it does. Every caller uses it to write operator text such as "re\n", "w\n", " q\n", " Q\n", "BT\n" or the XMP packet header and trailer, so readers of appearance-stream, redaction, form and metadata code keep stopping to check it. Give this helper a name that plainly says it writes text into the stream, WriteText, and move every caller to it. The bytes written to any stream must stay exactly the same.

Right now this file builds annotation appearance streams by mixing two PdfTokenWriter calls. FindVector writes numbers, and AttachPane writes a fixed string: the pane character, "w\n" after a positive border width, "re\n", and the paint operator picked from the operators array ("", "f", "S", "B"). The overlay branch writes " cm\n/OverlayAppearance Do". After that the stream goes through StreamFilters.CloneNetwork and gets FlateDecode as its Filter. AttachPane only appends text, but the name hints at some layout or window idea, and that is the whole problem. It is a naming issue, not a behaviour issue.

I'm renaming the method to WriteText and updating every call site in one pass. I could keep AttachPane as a thin alias that forwards to the new name. That would leave two names for one operation, and since the callers are spread across annotations, redaction, graphics, forms and metadata code, a clean switch keeps things consistent. FindVector is also an unclear name, but I'm leaving it alone so this change stays a single, easy-to-review rename. The call sites in this file are the pane character, the line-width operator, the rectangle and paint operators in both the plain and split-device paths, and the overlay transform string. Other files need the same update: the opacity command, the redaction newline, the q/Q envelope, the Type 3 glyph d0/d1 operators, the graphics-state push and pop, the XMP packet wrapper, the other rectangle appearance, and the BT/Td/Tj/ET sequence in the form caption code. The forms file uses the fully qualified Mivoza.Pdf.Pcl.PdfTokenWriter, so its calls have to change in that form. I still need to search the project for any other AttachPane references, including reflection or string lookups, before I drop the old name.

No arguments, ordering or string literals change. Leading spaces and line breaks such as " cm\n", " Q\n" and the "\r\n" in the xpacket strings must stay exactly as they are, because the operators that follow depend on them.

A test should fix the exact uncompressed content of an appearance stream. For example, border width 2 on a 100 × 40 box should give the "w" operator followed by "1 1 98 38 re" and the chosen paint operator. It should also check that the XMP packet still starts and ends with the same header and trailer bytes. Running the same fixtures before and after the rename should produce identical output.